When the installer checks whether it is older than the version already installed, it compares the two version strings as text. So "10.0" sorts before "9.0", and the "installing an older version" flag can be set or missed wrongly. It should compare the versions as numbers.

Right now the code reads ProductVersion from the ini's Startup section and the "version" value from the registry key at Constant.REGKEY. It then sets App.gbIsInstallOld when strVersion.CompareTo(curversion) < 0. That is a string compare, not a numeric one. Once a version part reaches two digits, "10.0" orders below "9.0", so a newer package can be flagged as older and the other way round. The same compare appears in several of these state classes, so I'm fixing each of them the same way. The comment above the check also has to stop calling it an ordinal string compare.

I'm parsing both strings with Version.TryParse and comparing with the < operator instead of splitting on dots by hand. Version already orders the parts numerically. TryParse, unlike Version.Parse, doesn't throw on bad input. The registry value defaults to "" when it is missing, and an empty or malformed string won't parse, so the flag stays as it was. With the old compare, an empty registry value could never set the flag, and that outcome doesn't change. One thing I need to check: Version treats missing parts as lower. "1.0" is less than "1.0.0", which might set the flag when the two strings only differ in how many parts they have. Tests should cover 9.0 against 10.0 in both directions, equal versions, an empty registry value, and a non-numeric string.